When the game server answers with something that is not JSON, for example a web server's own HTML error page or a page from the wrong address, the game does not report a server error. Reading the reply throws, and the request's callback probably never runs, so the start can stall instead of showing the usual server error dialog. A reply body that cannot be read as a result should count as "no result", so that each request ends as a normal failure and the player sees the server error code. Valid JSON replies, including the session-expired code 401, should behave as they do now.

Every request coroutine in GameServerHelper reads the server's reply with JsonMapper.ToObject<GameServerResult>(w.text). This happens in the error branch, to find a session-expired code, and in the success branch, to check res.code. It also happens inside the catch (Exception e) blocks of the stock and score senders, where a conversion has already failed and the code reads the body once more to look for a 401. Each of these sites already handles a null result. Most error branches call OnEnd with false and break out, and the others skip the 401 check. So the code is written as if an unreadable body gives null.

That assumption does not hold. When the body is HTML, or any text that is not JSON, JsonMapper throws a JsonException and does not return null. In a coroutine, that exception probably ends the enumerator before OnEnd runs, so the caller waits for a callback that never comes. The catch-block sites are worse. An exception thrown inside a catch is not caught by it, so the fallback path meant to recover from a bad body fails on the same bad body.

I'll add one small static helper, ToResult, that wraps the call and returns null on JsonException. Every site will use it. I prefer this to putting a try around each coroutine body for two reasons. There are twelve sites, and C# does not allow yield inside a try that has a catch, so wrapping whole coroutines is not practical. I also considered checking the body before parsing, such as the first character or the content type. That is fragile, and it duplicates what the parser already decides. I'll catch only JsonException and not Exception, so that a null reference or another real bug still surfaces instead of being silently read as "no result". Once the helper returns null, the existing null checks do the rest: the error branches end with false, and the catch blocks take their non-401 path.

For edge cases: a 401 in valid JSON still parses and still triggers OnSessionDisconnected. A well-formed JSON body that lacks a code gives a result whose code is null, which is no change from today. I haven't confirmed what an empty body does. It probably yields null, and that is handled either way. In the success branch, a non-JSON 200 response now gives a null res. The logging there already tolerates null, but I still need to check that the code after it treats null as a failure and not as success.

The same problem exists in other places that parse outside data. Save loading in LoadUserManager2 parses the old and current save with JsonMapper. The news feed calls LoadXml on whatever comes back and then reads items that may lack a title, link or date. Those places should fail cleanly in the same spirit, so that a corrupt save or a bad feed becomes a reported failure and not an exception.

The test should point the game server URL at addresses that answer with something other than JSON. One case is an HTML 404 page. Another is a 200 response carrying XML, which covers the success branch. For both, the test should assert that the start shows error code TTL-SVR-002. It should also confirm that the normal online start still reaches the town.